The information center misbehaves in two ways. A driver that is meant to show its information center does not show it when it connects. Validating the configuration runs the check but drops the result, so the pending messages never show what validation found. Both are needed so users see configuration problems.

Today the connect path hooks DriverStatusChanged, sets IsConnected and calls UpdateTitle, and then stops. Nothing brings the information center up, so a driver configured to show it stays hidden until something else opens it. I want to call ShowInformationCenter at the end of connecting, after the state and title are set, so the window opens with the right title. ShowInformationCenter probably checks on its own whether this driver should show the center at all, but I still need to confirm that, and that calling it on a reconnect does no harm.

ValidateConfiguration calls the configuration service's ValidateConfiguration and throws away the return value. Instead of adding new plumbing, I pass that result straight to PendingMessagesModel.SetValidationResult, which the pending messages already use. I still need to check that SetValidationResult handles an empty result and replaces any earlier one. A test should validate a bad configuration and assert that the pending messages list the failure.